Label3 on the main form is hidden in the preview because the light-green Shape1 box is drawn over it. Label3 needs to show above Shape1, the way Picture1 and Label2 already do, so the form looks right.

Right now the form adds its top-level controls in this order: Frame1, Picture1, Label2, Shape1, Label3, Label1. The doc comment says controls added earlier are drawn on top. So Picture1 and Label2 sit above Shape1, but Label3 comes after Shape1 and ends up under the bordered light-green box. Wherever the two overlap, Label3 is hidden, which is probably the reason Label3 needs to render above Shape1.

The smallest fix is to add Label3 before Shape1 in the Controls.Add sequence. I won't change z-order at runtime with BringToFront, because the comment already makes add order the documented rule. Frame1 and the Frame1 and Frame2 child lists stay as they are. Label1 is still added after Shape1, and I am not changing that. I'll update the summary comment so it names Label3 next to Picture1 and Label2. To check the result, I'll confirm in the preview that Label3 draws over Shape1 and that Picture1 still overlaps the box by its one pixel.